The contents view model carries a ContainTitle flag that it takes from its constructor and keeps on itself, but nothing in the view model depends on it. This leaves dead state that suggests title handling happens here when it does not. Remove it from this view model so its surface reflects only what it really manages.

ContentsViewModel takes sourceContentsDic, chooseContents and containTitle. It copies chooseContents into ChooseContents and builds the source and destination item view models from the dictionary and that list. containTitle is only assigned to a public ContainTitle property and is never passed to either child view model. Within this class it is dead state. I'm dropping the property and its assignment.

The constructor parameter stays for now. That keeps existing callers compiling while I decide separately whether the title concern belongs somewhere else. Removing the public property does break anything that reads or binds to ContainTitle, such as a XAML binding on the contents dialog or code that reads it back after the dialog closes. I still need to search the project and update those places. Tests aren't really needed beyond a build and a check that the dialog still fills both grids from ChooseContents.